The level-run test checks that the player can shoot out one generator vent and drop the shield dome. It never checks that once a vent is broken, shots along the same line pass through it and damage the generator behind. A broken vent that still blocks shots would go unnoticed, so the test should cover this.

Today the test aims at one vent, holds LeftControl in bursts until that vent's health drops, and asserts that first.owner.shieldDome is disabled. After that it moves on to the loop over the generators that shoots every vent and then the generator. Nothing confirms that a destroyed vent stops absorbing fire. I'll knock out the owner's remaining vents directly by calling TakeDamage with a large amount on each GateGeneratorCooler from GetComponentsInChildren. That keeps this step about shot pass-through rather than vent shooting, and it means the generator is no longer protected. Then I'll store the owner's health and keep firing along the same line, centre - right + Vector3.up.

I reuse the frame counter and the same burst pattern of every 30 frames, so the player's fire behaves the same as in the earlier step. The test should pin down one thing: the owner's health falls below its recorded value within 300 frames, and the failure message says the generator was not hit. If broken vents are already skipped by TakeDamage, the extra damage calls probably do nothing, though I should check that. The later per-generator loop probably still works with those vents already down, but I need to confirm it doesn't depend on them being intact.